The air handler performance screens no longer build against the updated report dictionary key definitions. Many keys for cooling, heat pump, general heating, gas heat and energy-efficiency ratings have been renamed to longer, more descriptive names, and the old names this view model uses are gone. The view model should compile again and show the same information as before in each row: gross and net capacities, mixed, entering and leaving air temperatures, heat pump air conditions, heating type and CFM, gas input and output, and the AHRI ratings. No labels or units should change.

Right now this view model fills three collections from `engRes.ReportDictionary`. The cooling block adds a header row and then rows for total, sensible and latent capacity, mixed air, entering air, coil leaving air and unit leaving air, all keyed from `ReportDictionaryCoolingSectionAirHandler`. The heating block adds a heat pump section when one applies, then heating type and heating CFM from `ReportDictionaryHeatingGeneral`, then gas heat rows when `AirHandler.Unit.HasGasHeat` is set. The rating block adds four values from `ReportDictionaryEnergyEfficiency`. Every one of these uses short key names such as `GrossTotalCapacity`, `MixedAirDB`, `HeatingCFM` or `AppEER`.

The keys in the key classes have been renamed to a more descriptive scheme, so those short names no longer resolve. Sibling view models hit the same break: `ReportDictionaryUnitInformation.CD1` is now `OutsideAirDryBulb`, the condensing unit `DC*` keys are now `CapacityAt..._MBH`, and `TotalStatic` is now `SupplyFanTotalStaticPressure`. This file just has to follow the new names. The row labels, the unit suffixes (" MBH", " °F DB", " °F WB") and the `?? ""` fallbacks stay exactly as they are.

Most mappings are direct: gross and net totals become `UnitCapacityTotalGross` and `UnitCapacityTotalNet`, the sensible pair follows the same pattern, and latent becomes `UnitLatentCapacity`. DB and WB suffixes grow into `DryBulb` and `WetBulb`. Entering and coil leaving air become `CoolingCoilEntering...` and `CoolingCoilLeaving...`. The heat pump entering and leaving keys pick up the same suffixes. A few mappings need more thought. Heating type becomes `HeatDescription`. Heating CFM becomes `MixedAirAirFlowRate`. Gas input and total capacity become `CapacityInputMBH` and `CapacityOutputMBH`. For ratings, the cooling capacity, EER and IEER map to the `_UnitCoolingModeRatedAHRI` keys, and application EER at operating conditions maps to `EER_UnitCoolingModeOperating`. `FanEnabledUnitViewModel` uses those same three EER keys, which is a good sign the mapping is consistent. Even so, I want to confirm that `MixedAirAirFlowRate` really is the heating airflow the row has always shown, and that `HeatDescription` returns the type text rather than something longer.

I could add aliases in the key classes or keep a local lookup of old names to new ones. That would hide the rename and leave two vocabularies to maintain. The other view models are already moving straight to the new names, so I will do the same here.

Some things do not change. The heat pump `TotalCapacity` key is still used through `ContainsKey`, with "Not Operational" as the fallback. The gas heat entering-air keys `EnteringAirDB` and `EnteringAirWB` on `ReportDictionaryHeatingSectionGasHeat` are left as they are. Whether they still exist under those names is up to the compiler. The later gas, electric, hot water and steam rows need the same check. If a renamed key is missing at run time, `GetValue` probably returns null or empty, and the row then shows only its unit text, just as it did before.

To cover this, a test should build an `EngineResult` whose report dictionary holds known values under the new keys. It should then check that each cooling, heat pump, heating and rating row has the expected name and value string. One case should run with a heat pump and one without, and one with gas heat, so that the "Not Operational" path and the gas input and output rows are both pinned down.